When a row is deleted in this grid and another row that is already loaded still references it (for example a cost centre used by an employment), the delete goes through and the reference is silently cleared. The employment loses its cost centre. A code that is in use should not be deletable: the database should refuse, the user should see the usual database error, and nothing that references it should change. Unused rows should still delete normally.

Right now the handler calls DeleteObject on the shared Adatbazis.DB.DbForintBer context and then SaveDB. Because that context has the dependent rows loaded, EF fixes up the relationship and nulls their foreign keys before saving. The save then sends the nulling update along with the delete, and the database has nothing to object to. The existing fallback only refreshes Modified/Deleted entries with StoreWins after a failed save, and that never triggers here because the save succeeds. Checking usage by hand would duplicate what the foreign key already enforces, so I would rather let the database decide.

My plan is to delete through a separate DBForintBerEntities built on the shared context's EntityConnection. It loads only the target row via GetObjectByKey on entitas.EntityKey, so it has no dependents to null. To keep SaveDB's normal error handling and message, I point Adatbazis.DB.DbForintBer at that context while saving and restore it in a finally block, so even an exception leaves the shared context in place. If the save fails, the shared context was never touched and needs no refresh. If it succeeds, I detach entitas from the shared context and remove the grid row. The cost-centre test should check three things: deleting the used row shows "Adatbázis hiba!", deleting the unused one shows a single dialog, and after a reset only K2 remains and the employment still points to it. The context reset before the supplement form test is probably unnecessary now, but that still needs a look.